The button-type enum used by the page components now uses a new set of member names, but NavigateToFolder still defaults to the old `Black` value. It should keep its "Navigate To Folder" caption and start as a plain standard button, like FolderActions, so the project builds and looks consistent again.

NavigateToFolder has two constructors. Each sets Text to "Navigate To Folder" and SelectedButtonType to ButtonType.Black, and a comment says both start with the same caption and style. The other components now use names like Button, Link, PrimaryActionButton and SecondaryActionButton. FolderActions, the closest sibling, defaults to Components.ButtonType.Button and maps that value to the "Button" style key. So `Black` is probably gone or no longer meaningful. I'm choosing Button rather than PrimaryActionButton, which ConfigurableButton uses, because a folder-navigation part fits the plain style FolderActions uses. I'm changing both constructors together so they stay identical. The SilverServices import also moves to `using static`, probably because SilverServices is now a type rather than a namespace. I still need to check which of its members this file uses.

I also need to check whether any saved page configurations store the old enum member name. If they do, those configurations may no longer deserialize to a valid value and would need a fallback. A test should build each constructor path and assert that Text is "Navigate To Folder" and SelectedButtonType is ButtonType.Button.